The dashboard sometimes shows figures that are too low. If a cash sale and an account sale in the same period have exactly the same totals, only one of them is counted. Today's sales, month and year sales and GP, purchases, debtors and creditors outstanding, and the counts of loss-making sales and below-GP% lines can all come out short whenever two sources happen to produce the same value. Every source should always be counted, even when its value matches another one. People rely on these numbers at a glance, and they should not depend on coincidence.

Each dashboard figure comes from one query. It puts parenthesised subselects together, one per source table: cash_sales, cash_refunds, credit_sales and credit_notes for sales and GP. For the sales and purchase totals, each subselect returns a single row of IFNULL(SUM(...), 0), with refunds and notes multiplied by -1. The loss-making and below-GP% figures use COUNT subselects, and debtors and creditors use outstanding-amount sums. The rows are then read back through drMySql. Probably each row's value is added up in the read loop, because nothing in the SQL adds the subselects together.

The subselects are joined with plain UNION. MySQL treats that as UNION DISTINCT, so identical result rows collapse into one. Take a cash sale of 100 excl at cost 85 today and a credit sale with the same values. Both subselects return (100, 85), one row is discarded, and the day's total rises by 100 instead of 200. The COUNT queries have the same problem whenever the cash and credit counts are equal, which will happen often with small numbers. Zero rows from empty tables also collapse, but dropping a zero changes nothing, so the harm only shows up with equal nonzero values. Equal values from different sources are not duplicates in any business sense; they are separate amounts that each need to be counted.

My fix is to switch every join in these dashboard queries to UNION ALL. That covers today's, this month's and the year's sales/GP queries, the two COUNT queries for loss-making transactions and below-GP% items, the debtors query (credit_sales, credit_notes, ibt, ibt_returns, debtor_journals), the creditors query (credit_purchases, debit_notes, creditor_journals) and the monthly purchases query. I also considered wrapping each query in an outer SELECT SUM(...) so it returns one row. That would also get rid of the dedup, but it changes the row shape the reader loops expect and means rewriting every consumer. UNION ALL keeps one row per source, with the same columns and order, so the C# side should not need to change. That still needs confirming against the reading code. UNION ALL also skips the dedup sort, although that hardly matters for two to five rows.

The negated terms are worth checking. A refund subselect returns negative values, so it could only have collapsed with another negated source. Credit notes and refunds are both multiplied by -1, so equal refund and note totals would also have been lost before. After the change every branch is kept, whatever its sign. I should go through each query in this dashboard code to make sure I catch every plain UNION. A missed one would leave that figure wrong while the others become correct.

Nothing outside these queries should need to change. The period filters in strPeriod, strPeriod2 and strPeriod3 stay the same. So do the IFNULL wrapping and the HasRows check. If the loops already add every row, the totals simply become correct.

A test should create the collision on purpose. On the dashboard, insert a cash_sales and a credit_sales header with the same TransID, dated now, each with TotalExcl 100 and TotalCost 85. Give each a matching _items line at 15% GP. Then assert that the today sales label rises by exactly 200, not 100. Also assert that the below-X-GP% count rises by 2 when the threshold is 20, and does not change when it is 10. The test should wait for the background refresh worker to finish before reading labels, assert no error messages were raised, and remove the inserted sales, item lines and sales order afterwards.